This keyed collection can't be used by code written against the old sorted-list API. Callers look up entries by position with GetByIndex, GetKey, IndexOfValue and GetValueList, and none of these exist here. They should work, giving values and keys in key order.

The class currently adds only a Contains(object key) that forwards to ContainsKey on top of what it inherits. It has nothing that works by position. Code that moves off the non-generic sorted list still calls the positional methods, so I need to supply them with the same meaning. The underlying Keys and Values already enumerate in key order, so the simplest correct route is LINQ: ElementAt on Keys and Values, and ToList for IndexOfValue and GetValueList. Keeping a parallel array would go stale on every insert or remove.

There are some edge cases. ElementAt throws for an out-of-range index, which is close to what callers expect. IndexOfValue returns -1 for a missing value and compares with default equality. Each call costs O(n), which is acceptable for small view data. GetValueList returns a snapshot rather than a live view, and I should document that. Tests should check key-ordered results, -1 for absent values, and the exception on a bad index.